The WPF serial device interface has some small untidiness. It imports Xamarin.Forms although a WPF serial wrapper probably has no use for it. The port setup gives the baud rate twice. The baud-rate change check uses an awkward negated equality, and there is a stray blank line. I want this tidied so the class reads cleanly, with no change in behaviour.

Today the class pulls in Xamarin.Forms, but nothing in the parts I am touching uses it. I still need to scan the rest of the file before dropping the using, so the build does not break. When a device port is given, the SerialPort constructor already receives devicePort and baudRate, and the object initializer then sets BaudRate = baudRate again. That is redundant. DataBits 8, StopBits.One and Parity.None stay as they are, so the port is configured the same. In ChangeBaudRate, the test !(this._port.BaudRate == baudRate) means exactly the same as this._port.BaudRate != baudRate, so I rewrite it in the plainer form.

There is nothing to redesign here. This is cleanup, so I avoid anything larger, such as restructuring how the port is opened. One edge case stays untouched: ChangeBaudRate still dereferences _port without a null check. That is outside this cleanup and is not my concern right now. A quick test should confirm two things: a newly opened port reports the requested BaudRate, and ChangeBaudRate updates it only when the value actually differs.